The N-series camera code still uses its own names for connection states and result codes, such as CS_CONNECTION_SUCCESS, CS_CONNECTION_AUTO_REQUESTING_ERROR and ESUCCESSS. The other camera series use a shared set of names for the same states and codes. This file should use those shared names too, so that status checks behave the same across series and the project builds against the common definitions.

In this file, status handling still refers to the old series-specific members. The reconnect path sets status to CS_CONNECTION_AUTO_REQUESTING_NO_INFO before it starts the background thread that kills the camera source. The fatal-exception path sets CS_CONNECTION_AUTO_REQUESTING_ERROR. The CD-model request handling checks CS_CONNECTION_SUCCESS before it flags NeedReconnect and disconnects. GetVideoPlayer compares _status against CS_CONNECTION_SUCCESS and compares Connect() against ESUCCESSS. The B-series and TFR code are moving to one vocabulary in ConStatus and HHERR_CODE: Connected, Reconnect, Error, Connecting and HHERR_NOERROR. Those old names probably no longer exist, so this file has to follow.

I map each old name by meaning, not one for one. The "requesting, no info" state set while reconnecting becomes Reconnect. The auto-request error becomes Error. Success becomes Connected, and ESUCCESSS becomes HHERR_NOERROR. The logic stays the same: the same branches fire under the same conditions, and only the names change. I still need to check the rest of the project for remaining uses of the old members. A test should confirm two things. GetVideoPlayer on a Connected camera returns a player without calling Connect(). A failed kill-camera-source path leaves status at Error.